The SQL Server bulk-insert path opens the database connection so SqlBulkCopy has a live connection to use, but it never closes that connection again. After each bulk insert the connection stays open, and the next caller inherits it. The method should leave the connection in the open or closed state it found it in, whether the insert succeeds or fails.

Today, when the DbType is SqlServer, the method calls _dbBase.Open() before taking Ado.Connection as a SqlConnection for SqlBulkCopy. Nothing undoes that call. The catch block only sets retMsg and returns false. So a connection that was closed on entry stays open on every return path, including the error path. Closing unconditionally at the end is not an option. If the caller already has the connection open, for example inside a transaction scope whose Ado.Transaction SqlBulkCopy joins, closing it would break the caller's work.

My plan is to record, before calling Open, whether Ado.Connection.State is anything other than Open, and then close in a finally block only in that case. The finally covers the normal returns and the catch path. Non-SqlServer engines never set the flag, so they behave as before. The similar bulk path that uses Context should probably get the same treatment. Tests should check three things: a closed connection is closed again after success and after a failure, and an already-open connection with a transaction stays open.